In the explosion handling of `SlopeScript`, `BlowEnemyGuriUnit` holds the squared blow radius in a local whose name says "enemy guri unit quadrature". That name suggests it belongs to the enemy units and that it is some kind of area. In fact it is just the blow radius squared, and the boss check uses it too. Anyone reading or changing the blast test has to work out what the value is. I want the local named for what it is, so the distance comparisons read plainly. Nothing about how the blast behaves should change.

`BlowEnemyGuriUnit` computes `pBlowRadius*pBlowRadius` once. It then walks the enemy guri unit search list. For each unit it takes the vector from `pBlowPoint` and runs a cheap per-axis box test against `pBlowRadius`. After that it checks `sqrMagnitude` against the squared value, and units that pass release their mejoo. Later the boss unit, if present, goes through the same two-stage test and gets `AddExplosionDamage`. The only problem is the name of the local. "Quadrature" is an unclear word for a squared length. Tying it to `EnemyGuriUnit` is wrong, because the boss branch reads it as well. Calling it the squared blow radius matches how it is compared against `sqrMagnitude`.

This is a pure rename inside one method, so there are only three places to touch: the declaration and the two comparisons. I will not hoist the calculation into a helper. I will also not switch to `Vector3.Distance`, because comparing squared lengths avoids a square root per unit in a loop that can cover many units. The conditions themselves stay exactly as they are, including the `<=` bounds. The z-axis box check appears twice. That is redundant but does not change which units pass, and I would rather handle it on its own than mix it into a naming change. Other scripts are getting similar naming clean-ups in the same pass. None of them touch this method.

Because behaviour must not change, a test should pin the existing semantics. A unit exactly `pBlowRadius` away in the xz plane is still blown, and one just beyond is not. The box test ignores y, but `sqrMagnitude` includes it, so a unit offset in y can still fail. The boss takes explosion damage under the same radius rule as the enemy units.